Right-clicking a row in the wells data grid opens a context menu that never settles. It keeps re-rendering for as long as it is open. The same thing happens in the other well allocation grids, such as well test validation, daily well test and accepted well test validation. The write actions in these menus (Add, Edit, Delete and their equivalents) still need to appear only for users who pass the WellAllocation.ReadWrite policy. View, Refresh and the other read items should stay available to everyone. The menus should open once, render steadily and respond normally.

The context menu is built inside `ContextMenuService.Open` through `BuildMenu`. The Add, Edit and Delete items are wrapped in an `AuthorizeView` with the "WellAllocation.ReadWrite" policy, and their render fragment takes an `AuthenticationState`. Because that `AuthorizeView` lives inside the popup menu, it runs its authorization check again each time the menu renders. That check re-renders the menu, which creates a new `AuthorizeView`, and the loop never ends. The fault is in where the authorization component sits, not in the policy.

I want to take the check out of the render path altogether. I'll inject `AuthenticationStateProvider` and `IAuthorizationService`. In `OnInitializedAsync` I'll get the current user once, call `AuthorizeAsync(user, "WellAllocation.ReadWrite")` and store whether it succeeded in a `canWrite` field. Inside the menu builder, a plain `if (canWrite)` then emits the three items straight onto the existing builder. Sequence numbers 0 to 2 are already used for those items, so no renumbering is needed. A `CascadingParameter<Task<AuthenticationState>>` might also work, but it depends on an ancestor cascading the state into the popup. The service call doesn't, and I'll note in a comment why the `AuthorizeView` was dropped. One trade-off is that a change in permissions during the session won't show until the component initializes again. For a menu gate that seems acceptable. The `Microsoft.AspNetCore.Authorization` using has to be added. The same fix is needed in the other grids that nest an `AuthorizeView` in a context menu, each with its own write items.

A test should render the grid, or at least the menu builder, under one user who passes the policy and one who fails it. For the passing user, Add, Edit and Delete should appear, and Edit and Delete should still follow `hasRowData`. For the failing user, only View, Refresh and the items after them should appear. The test should also confirm that opening the menu renders it a bounded number of times rather than looping.